The ad controller crashes when no ad view has been chosen yet. Enabling it with auto-open set throws a null reference, and calling HideAd while the current view isn't a banner throws a cast exception. Both calls should quietly do the right thing instead of failing.

In OnEnable with _onEnableOpen set, the code switches directly on CurrenrtAdView.AdStatus. If no view has been selected yet, that dereference throws. The intent is that "nothing loaded" covers this case, so I'll switch on AdStatus.None when the view is null. That falls into the existing None/FailedToLoad branch and calls LoadAd with the event list. HideAd already checks for null, but it hard-casts to AdMobMediationBannerView, so an interstitial or rewarded view throws InvalidCastException. Hiding only makes sense for banners, so I'll use a safe `as` cast and do nothing for other view types.

The alternative is an early return in OnEnable. That would skip the load, which isn't what auto-open means. Related status fixes in the IronSource interstitial and rewarded views also need to land alongside this. Tests should pin down three things: OnEnable with a null view triggers a load, HideAd on a non-banner view is a no-op, and HideAd on a banner view still hides it.